Game mode checks across the code compare GameGlobals.gameType against raw numbers like 0, 1 and 3, or against GameTypes values cast to int. A reader has to know that 1 means endless and 3 means multiplayer, and a typo compiles silently. Mode and level-state checks should read by name and be type-checked by the compiler.

GameGlobals.gameType is currently an int. Some call sites compare it to (int)GameTypes.GAMETYPE_MULTIPLAYER, like the three checks here: the start-up check that keeps the alert script idle in multiplayer, the Update early return, and the lobby check that avoids bothering a player in a multiplayer match. Other call sites assign or compare bare literals, such as gameType = 3 in the main menu, gameType == 1 for endless, and != 0 for the race AI. levelState is handled the same way, with 1 and 2 meaning in-game and finished. I'm making gameType a GameTypes value and comparing against enum members everywhere. That is cleaner than adding more int casts, because the compiler then rejects stray nonzero literals.

Once the field's type changes, every nonzero literal use across the project stops compiling, so MainMenuGUIHandler, InGameGUIHandler, CheckPointScript, SelectLevelButtonHandler and the others have to move together. I'll switch levelState to GameGlobalsLevelState at the same time. The `levelState < FINISHED` escape check relies on enum ordering, so the member values must keep INGAME below FINISHED. Levels.GetUnlockedStars now takes the endless game type instead of 1, so its signature probably needs a look. Logging gameType now prints the member name instead of a number. A test should confirm that each mode still triggers the same branches as before.